Several UI scripts use local variables and fields whose names say nothing about what they hold: `temp`, `num`, `num1`/`num2`, `is2`, `cardlist` for an achievement list, and `gameObject`/`component` for a spawned effect and a tween. In the key-purchase window, `temp` is the index into the bone price tables and also picks the key sprite. Anyone reading the price checks has to trace back to learn that. I want these renamed to say what they mean, with no change at all to what players see or pay.

In the key-purchase window, the private field `temp` is set once during setup to `keyid - 1003`. The comment there says key ids 1003 to 1005 map to 0 to 2. That value then does three jobs. It indexes `key1` and `key10` to fill the two price labels and to decide whether each label is red, meaning the price is above `GetBone()`. It builds the sprite name by writing `temp + 1` twice, so 0 gives "key11". And `buyone` and `buyten` use it again to recheck the balance and to charge bones through `UseBone`. Nothing in the name `temp` hints at any of this, and it reads like a scratch variable that lives on past its scope.

The problem is readability alone. The price checks, like `key1[temp] > GetBone()`, read as if they compared against some leftover value. The doc comment on the price arrays already says they are indexed by `keyid - 1003`. Naming the field `priceIndex` ties every use back to that comment. I'm keeping it as a field rather than recomputing `keyid - 1003` in each handler. It has to survive from setup into the click callbacks, and one assignment keeps the mapping in one place. A helper method would work too, but it adds a layer for one subtraction. Renaming the field is the smallest change that fixes what a reader sees.

The sprite lookup also uses the index, so the name "priceIndex" there is a little loose. Still, the same index picks the price and the sprite, and the comment above the sprite lines shows how the sprite name is built. I'll update that comment from "temp 0" to "priceIndex 0" so it matches the code. The price-check comments talk about balances, not the variable, so they stay as they are. This is a rename only. The comparisons, the `>` meaning a balance equal to the price is enough, the order of check then `UseBone` then `AddItem`, and the refresh through `PackageUI.Instance.updateBoxAndKey()` before `Close()` all stay exactly as they are.

The same cleanup applies in the other UI scripts, done the same way with no logic touched. In `ChengJiuUI`, `cardlist` holds achievement configs from `GetChengjiuList()`, so it becomes `chengjiulist`. In `ShopUI`, `is2` is the card icon sprite and becomes `icon`. In `PackageUI`, `num` counts unequipped cards for sizing the pool and becomes `unequipNum`. In the box/key code, `num1`/`num2` become `boxNum`/`keyNum` in both the refresh loop and the click handler. In `OpenGiftUI`, the instantiated effect stops being called `gameObject` and becomes `effect`, and the `TweenAlpha` called `component` gets a descriptive name. Each rename has to cover every use inside its scope, including the `while` condition in the pool code and both halves of each `&&` check.

The one real risk in a rename like this is a missed use. In C# that mostly fails at compile time, not silently. The `OpenGiftUI` case needs a closer look, though. A local called `gameObject` inside a lambda may shadow an inherited member, depending on what `UILogicBase` exposes. After the rename, every line in that delegate must point at the new local and not fall through to some outer `gameObject`. I also want to leave `ChengJiuUI`'s template local `temp` alone. It really is a throwaway template, and it isn't part of this cleanup.

Testing should show that behavior is identical. For each key id from 1003 to 1005, the labels should show the same `key1` and `key10` prices and the same red-or-white colour at balances below, equal to and above the price. The sprites should be "key11", "key22" and "key33". Buying one or ten should take the same bones and add 1 or 10 keys, and the "not enough bones" pop-up should still appear when the price is above the balance. The package box slots, the shop icon sizes and the gift effect placement should look exactly as they did before.